When a chromosome's gene file fails to load (for example, a stray header row makes the parse throw), the viewer logs the failure but seems to stay stuck. Even after the file is fixed, turning the genes off and on again never loads it, and no genes appear for that chromosome. A failed load should leave nothing behind, so that a later attempt loads the mended file normally.

In GV_GeneVisuals the load coroutine waits on loadTask, and when the task is faulted it only logs "Load task {0} failed during loading." with the source file. It then carries on as if nothing had happened. The bookkeeping set up for the load is never undone: the file stays in CurrentGeneProcesses, the combinedKey entry stays in asyncPropEnableValue, and geneBeingLoaded keeps its increment. I expect that later requests for the same source see it as still in progress and bail out, so re-enabling the genes never starts a fresh load. My fix is to release all three pieces of state on the faulted path and yield break straight away. I am not retrying automatically, because the file may stay broken. Letting the next user action trigger the load is simpler, and a broken file then cannot loop on retries. I should check that nothing after the faulted branch relies on a result, which yield break avoids anyway.

The test corrupts chr2.bed by prepending a header row, starts the older viewer, picks chromosome 2, and waits for the failure log. It then restores the rows, toggles the Genes button off and on, and waits until currentGeneSource ends with chr2.bed. Finally it asserts that the gene prefabs are exactly TPO and SOX11, which proves the mended file fully loads.